The server code refers to monitor types by names that the shared `MonitorType` enum does not define. Some are other names for existing kinds, such as `Proccessor` for CPU, `DiskSpace` for storage and `TCP` for the TCP monitor. Others are monitor and data-bucket kinds the enum lacks entirely, such as SNMP, OID and the various hardware-health pollers. Because of this, the server does not compile against the shared library. The enum should accept every name the server uses. Values that are already stored or exchanged must not change.

`MonitorType` currently holds a set of named kinds (`CPU`, `Memory`, `VirtualMemory`, `Storage`, `TCPMon`, `LDAPMon`, `FTPMon`, `FileExistMon`, `DHCPScopeMon`, the HWH monitors and others). It then has a custom range where `Custom = 1000` and `CustomCommandLine` follows at 1001. The server code expects two kinds of names that the enum lacks. The first kind is alternate spellings for members that already exist. The second kind is distinct kinds the server works with, from SNMP and OID polling through generic numeric buckets to vendor-specific hardware pollers for iDRAC, IBM IMM, Lenovo BMC and Cisco.

For the alternate spellings, I add alias members whose value is the existing member, such as `Proccessor = CPU`, `DiskSpace = Storage` and `STORAGEMONITOR = Storage`. Each alias then compares equal to its target, and any value already persisted keeps its meaning. I could instead rename every server call site to the existing names. That would touch far more code, and the same alias approach is being applied across the other shared enums (`MonitorStatus`, `ScaleType`, `SeverityTypes` and so on), so following it here keeps everything consistent. For the genuinely new kinds, I start an explicit block at `OID = 2000` and let the rest count up by position. Putting them there leaves the existing low values and the 1000-range custom kinds untouched, and it leaves room to add more custom kinds after `CustomCommandLine` without a collision.

There are several edge cases. With aliases, more than one name maps to the same value, so `ToString` or `Enum.GetName` on `Storage`'s value may return any of `Storage`, `DiskSpace` or `STORAGEMONITOR`. Any code that round-trips the type through its text name needs a look, and it is probably safer to persist the numeric value. Also, VB identifiers are case-insensitive, so no new name may clash, ignoring case, with a member already in the enum. `ftp` versus `FTPMon` and `TCP` versus `TCPMon` are fine. I still need to check names like `SNMP`, `OPC` and `HWHealth` against the earlier members I am not changing. Finally, because the 2000 block numbers by position, later insertions must go at the end. Inserting in the middle would shift every value after it.

Beyond this file, the server should now compile against `MonitorType`. Anything that enumerates the enum's values, such as a picker built from `Enum.GetValues`, will now see duplicates and the new kinds. Those places probably need to filter or de-duplicate, and I should review them.

A test should pin down several things. Each alias must equal its target (`Proccessor = CPU`, `TCP = TCPMon`, `HWHTEMPMONITOR = HWHTempMon`). `Custom` must still be 1000 and `CustomCommandLine` 1001. `OID` must be 2000, `SNMP` 2001, and `StorageTable` must sit at 2000 plus its position in the block. The test should also assert that the values of the existing members are unchanged, so that stored data keeps decoding the same way.